When I select a mech, the client health bar is wrong. It only updates for mechs tagged "Player", and it assumes 100 health is full, so a 200-health Brute shows a clamped, misleading bar. Also, when a bot's turn begins, the selection circle of the mech I have selected disappears. The bar should reflect the selected mech's health against its own maximum, and the selection circle should stay visible.

In the damage path, the health bar only updates when tag == "Player". It scales by health * 0.01 clamped to 0..1, so any mech with more than 100 max health reads as full until it drops below 100. The bar should follow the mech the client has selected, so I'll check CanvasMech.s.curClientMech == this and scale by health / maxHealth. That value still needs clamping. The canvas side also needs to refresh the bar when a new mech is selected, otherwise it keeps the previous mech's value until the next hit.

handleClientSelectedNewMech hides enemyTarget.selectCircle unconditionally. Bots can target a client mech, possibly including the one the client just selected, whose circle must stay on. So I'll skip hiding when enemyTarget equals Game.s.client.curEntity, rather than dropping the cleanup entirely.

Tests should check that after the bots' round the scout's selectCircle is still active. A follow-up round should show a second bot dealing more damage.